In the header-adding controls, some names no longer say what they hold or do. The type combo box's handler is called comboBoxType_TextChanged even though the designer wires it to SelectedIndexChanged. A string holding a schema namespace is called `name`, and casts carry redundant parentheses. I want these names to match their real meaning so the code reads correctly, without changing any behaviour.

The handler named comboBoxType_TextChanged enables buttonAddHeader when comboBoxType.Text is non-empty. The designer attaches it to comboBoxType.SelectedIndexChanged, so the name misdescribes when it fires. I will rename it to comboBoxType_SelectedIndexChanged. A method rename breaks compilation unless every subscription follows. Two designer files hook this handler, and both must be updated. A comment in the schema-loading code says the Tag is kept for comboBoxType_TextChanged, so it should name the new handler. I am renaming rather than switching the subscription to TextChanged. Switching would change when the button state is recomputed, and this work is meant to keep behaviour the same.

In the schema lookup, the local `name` holds comboBoxSchema.Text and is compared against item.@namespace, so `ns` describes it better. The lookup still matches on both namespace and id. If nothing matches it still dereferences null, and the catch reports that. This work leaves that as it is. The cast of _view.SnapIn loses a pair of redundant parentheses in two places. In the related files, s1, e1 and serializableAttribute become descriptive names; the last one actually builds a ContractNamespaceAttribute. No test should see a difference. A build plus a quick manual check is enough: picking a type enables the Add Header button, and picking the empty entry disables it.